The data-type helper functions that map a type code to a C# raw type, an instance class name, a read accessor, a default literal and a display title all switch on bare integers such as 0, 1, 2, 3, 4, 5, 6, 14, 32 and 127. A reader cannot tell which type each case handles without memorising the numbering. The same numbers appear throughout the operators and functions. The cases should name the data types they stand for, so the mappings are readable and stay tied to a single definition of the type codes. Behaviour must not change.

Today getRawType, getInstanceType, getRawTypeReadMethod, getRawDefault and getDataTypeTitle each switch on an int dataType and list magic numbers as cases. The mapping is consistent across them: 0 is void, 1 is float (raw type "double"), 2 is string, 3 is int, 4 is bool, 5 is date, 6 is datetime, 14 is currency (raw "decimal"), 32 is object, and 127 is error, which only getInstanceType handles explicitly. Nothing is wrong with the results. The trouble is that the ordering is not obvious. 1 means float and 3 means int, so a case like "case 1: return \"double\"" reads like a mistake unless you already know the codes.

These functions live in the class that already owns the type codes as named constants, since other code refers to them as DataTypes.Float, DataTypes.Int and so on. Inside the class I can use the unqualified names Void, Bool, Int, Float, Currency, Date, DateTime, String, Object and Error. I'm relying on those constants being compile-time consts with exactly the values the literals had. A switch case needs a constant expression, so if any of them were static readonly this would fail to compile. I'll confirm their declarations. The names DateTime, String and Object shadow the System types inside this class. That is fine in a case label, but it is worth knowing if anyone later writes System types unqualified here.

I considered turning the codes into an enum. The other code passes plain ints around, though: dataType fields, getResultType signatures, and return values like 127. An enum would ripple through every signature and cast. Named int constants give the readability with no change to types or values, so this stays a pure renaming. The same replacement is happening across the operators, such as the negation and subtraction result-type logic, and the similarity-compare function. Those use the qualified DataTypes. form, and the other files changing alongside probably need the same sweep.

Edge cases are about keeping behaviour identical. Codes outside the listed set still fall to default and return "!ERROR!" or "错误类型". getRawTypeReadMethod has no void case and should keep lacking one. getInstanceType keeps its 127 mapping to "ErrorData". In getRawDefault, both Date and DateTime keep returning "0", and both map to raw "DateTime". Two constants sharing one value would break compilation with duplicate case labels. That can't happen as long as the values remain distinct, which is one more reason to verify them.

A test should lock each function's output for every code. It should call all five functions with the literal integers 0, 1, 2, 3, 4, 5, 6, 14, 32, 127 and some unknown value. It should assert the exact strings, including the isParam branch of getDataTypeTitle for void. It should also assert that each named constant equals its former literal, so any future renumbering is caught.